Setting up the assembly search paths goes wrong in three ways. A folder whose name merely contains "bin" (for example "Cabinet") is taken for the bin folder. When the registry gives no folder, the helper is stored before the failure, so later calls skip setup. The assembly-loading loop keeps going after a load succeeds. Setup should find the real bin folder and fail cleanly.

Right now the code finds the bin folder with strComp.ToLower().IndexOf("bin"). That matches "bin" anywhere, including inside a longer name like "Cabinet" or "Robin". It then takes the substring up to that point and appends "bin\\", which builds a folder that doesn't exist. I'll search for "\\bin\\" as a whole path segment instead. To cover a path that ends in "bin" with no trailing separator, I append a backslash to the lowered string before searching. The match then sits on the backslash in front of "bin", so the substring has to run to ipos + 1 to keep that separator before "bin\\" is added back. For "C:\Prog\App\bin\x64" this still gives "C:\Prog\App\bin\". For "C:\Prog\App\bin" both registrations end up as the same folder, probably once the helper normalises them.

The existing comment says the empty-folder case throws DirectoryNotFoundException only after m_oAppDomainHelper has been assigned. Because of the null guard, every later call then skips setup and leaves a half-built helper. I'll check Directory.Exists(strComp) before creating the helper, so the same exception type is thrown and no helper is stored. I'll update the comment to match.

Separately, in the load loop, a successful Assembly.LoadFrom doesn't break out, so the loop keeps running after a good load. Adding a break ends it on the first success.

Tests should cover:
- a path containing "Cabinet" registers no bogus bin folder;
- a trailing "bin" path and a "bin\x64" path both resolve correctly;
- an empty or missing folder throws and a later call with a valid folder still sets up the helper.